When the extra summary row from the second query is appended to the list grid, its value does not land in the intended column: the counter overwrites it. Other cells hold leftover values. The grand total then also sums that appended row along with the real records. The summary row should show its value in the proper column with other cells empty, and the total should cover only the loaded records.

After the grid is filled, the method runs Query2 and appends each result row. It reads the values into the reused row array and puts the running counter i into row[0]. That destroys whatever the query returned in its first column, and the other slots keep whatever GetValues or earlier rows left there. The summing loop then walks every grid row up to DGList.Rows.Count - 1. So the appended row feeds its "Remain" cell into Sum. That gives a wrong total, and if that cell is empty or non-numeric, the Convert.ToDouble call after the try/catch may throw.

I'll save the query's first value into row[6] before the counter overwrites row[0]. I'll blank the other display columns so the appended row reads as a clean summary line. I'll also record the grid's row count in LoadedRows before appending, and bound the sum loop by it. I prefer this to skipping rows inside the loop, because the boundary is known exactly at load time. A test should check that the appended row shows the query value in column 6 and empty cells elsewhere. It should also check that Sum equals the total of the loaded rows' Remain values only.